Battle settings read from the XML are parsed with the device's regional number format. On a device whose locale writes decimals with a comma (German, for example), values such as "0.5" for play rates, prepare timings, skill-start effect scale and duration, the dark colour components and the hero move duration either fail to parse or come out wrong. Battles, and replays, then play at the wrong speed or break. The settings file always uses a dot as the decimal point. A battle should load and play the same way whatever the device locale is.

The battle-settings loader reads each number from an attribute string in the XML and turns it into a double or float with Convert.ToDouble or Convert.ToSingle. None of these calls passes a format provider. Both the time scales (kNormalPlayTimeScale, kAutoFastPlayTimeScale) and every float after them use the current culture. ConvertToColor, which splits an rgba string on commas and converts each of the four parts, does the same. The XML is written with a dot for the decimal point. Under a locale such as de_DE the dot is not the decimal separator, so a value like "0.5" can throw or be read as something else. In either case the battle timing is wrong or loading fails.

The fix is to parse these strings as invariant-culture data. That is what they are: machine-authored config, not user input. I will pass CultureInfo.InvariantCulture to every Convert call in the loader and in ConvertToColor, and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. I reject that because it changes formatting for everything else in the process, including anything shown to the player. It also depends on startup order and on which thread loads the settings. Switching to float.Parse or double.Parse would also work. Keeping Convert with a provider is the smaller change, and it keeps the same null and empty-string behaviour the code has now.

ConvertToColor matters here for a specific reason. Its separator is already a comma. Under a comma-decimal locale, a component like "0.3" is at risk, and it only works if the dot is read as the decimal point. Parsing each component with the invariant culture settles this. The string fields, such as kAutoFastPlayTimeText, need no change. The attribute spelled "dart_color_rgba" has to stay spelled that way, as its comment warns. The HeroActPart move duration is the one XML override in that group and goes through the same path. I still need to check whether other loaders in the project parse numbers from config the same way. They probably have the same problem, but that is outside this file.

I also want to note one edge case. Under some locales, the current-culture parser may not fail outright. It may treat the dot as a group separator and give a value many times too large, which is worse than an exception because the failure is silent. The invariant culture removes that whole class of errors. It does not change behaviour on dot-decimal locales, because the invariant format already matches them. Integer-only values would parse the same either way.

The test should run a real battle under more than one locale and check that the outcome is the same. The existing replay test, SimResultPlayShowsItsResult, is a good fit. It becomes a theory with two locale cases, "C.UTF-8" and "de_DE.UTF-8", and sets LC_ALL in the player run's settings. The assertions stay the same: the "WIN" result label appears more than once in the output, and the final output contains no "Root/" entries. Under de_DE, a parse failure or a badly scaled time would break the run or change how far it gets within the fixed step budget. So the test pins down that the settings parse the same regardless of locale.

One thing still needs a look. Util.Split and anything else ConvertToColor calls should be checked to confirm they are not locale-sensitive themselves. The test machine also needs the de_DE locale installed for the second case to actually exercise comma decimals.